Three shop purchases (the jumping upgrade, the scope, and the developed RBG missile) lower the coin balance in memory but do not save it, unlike the range upgrades. After a restart the player gets the coins back while keeping the item. The jumping upgrade also goes through when the player cannot afford it, which drives the balance below the price. Each of these purchases should save the new balance, and jumping should refuse when coins are short.

In UpgradeFpsSpeed.JumpingUpgrade, once "JummpingBuyingAvailable" is 1, the only remaining check is !JumpBuyingDone. It subtracts NeededCoins[5] from Coins.CoinsCount whatever the balance is, and it never writes the result to CoinsMemory. The scope and RBG branches in UpgradeShootForce do compare the balance with the price. But their comments say outright that the reduced balance is not saved to CoinsMemory, while "ScopeBuyingDone" and "RbgDevelopedMem" are saved. On the next load the purchase is remembered and the coins come back. The fix that matches the range upgrades is to call PlayerPrefs.SetInt(CoinsMemory, ...) right after each subtraction, and to add a Coins.CoinsCount >= NeededCoins[5] check to the jumping condition. Saving coins in some central place could also work, but writing at the point of purchase keeps each method consistent with its own flag. The comments that describe the old unsaved behaviour need rewording.

The tests should pin down a few things. The first is persistence: PlayerPrefs.GetInt("Coins") must equal the in-memory balance after jumping (250), RBG (750) and scope (850). The affordability edge matters too. With 100 coins and jumping available, a call must leave the balance at 100 and JumpBuyingDone false. After the balance is raised, two calls must charge only once. The old check that the "UNAVAILABLE NOW" path leaves the balance unchanged is covered by the new 100-coin assertion, so it can go.